The TBD wizard no longer builds against the updated UKBRData2021 EPC data model. Every place where the form reads or saves the building's EPC inputs fails to compile. This includes the Scottish PER, the England EPC rating, the Scottish TER 2002 and the NOS level check. The wizard needs to compile again, keep saving and validating those values as it does today, and stay consistent with the rest of the form.

In this file, the save path writes three values into `frmMain.myProject.EPCData.EPC` for the Scotland case. Those are the potential CO2 text into PER, the England rating or the -7777 "no rating" sentinel into S_ENG_EPC_RATING, and the TER 2002 into S_TER_2002. Validation then refuses to continue if `CurrentProject.EPCData.EPC.NOS_LEVEL` is `epcNOSLevel.NoInput`. The EPC data object appears to expose these fields through a member called `bw` now, not `EPC`. The name `bw` is unclear to me, but the other partial-class files of frmTBDWizard are switching to it too. Those are the combo loaders, the SelectedIndexChanged handlers and the text-changed handlers, so I point these accesses at `bw` to match them.

I keep the member names, the TryParse calls, the -7777 sentinel and the NoInput message exactly as they are. The goal is only to retarget the object, not to change behaviour. Because TryParse still takes the field ByRef, bad input still writes 0, as it does now. I still need to check the null-initialisation block further down in another partial. It probably creates the EPC object when it is Nothing, and it should create `bw` the same way. A test should save a Scotland project with the England rating box checked and then unchecked, and confirm PER, S_TER_2002 and S_ENG_EPC_RATING round-trip. It should also confirm that the NOS NoInput check still blocks.